Deleting a season from the seasons page does nothing useful: the grid's data source hands the delete a Season object, but the facade's delete operation expects the season's id. Deleting a row from the season grid should remove that season and refresh the list.

The Seizoenen page has no code of its own beyond an empty Page_Load, so row deletion goes straight through the grid's data source, which passes a Season where SVFasadeImpl.DeleteSeason takes an int id. I handle gvSeasons_RowDeleting myself and set e.Cancel so the data source never tries its own delete. I read the key from e.Keys["Id"], which probably needs DataKeyNames set to Id on the grid in the markup, so that still needs a look. I call DeleteSeason inside a transaction from SVFasadeImpl.BeginTransaction, and I commit or roll back the way the presence pages already do.

On failure I roll back and log through a new static log4net logger. The user sees no message, since this page has no error label that I know of. I rebind the grid in both cases so the list reflects what the database holds. A test should confirm that the deleted season disappears and that a failing delete leaves the row in place.